Clicking a slice of the pie chart does nothing today, even though the chart is meant to pop the clicked slice out and pull it back in on a second click. Users expect the clicked slice to explode, with only one slice exploded at a time, and a repeat click to collapse it. A test should guard this behaviour.

The pie chart class already has a private InitializeComponent method that wires up the mouse handlers. Its own doc comment says the handlers only take effect if something calls it, and nothing does. The constructor goes straight to setting Name and building the series, so mouse events reach the chart without the explode handling ever being attached. The smallest fix is to call InitializeComponent at the start of the constructor and update the comment to match. I don't want to rewrite the handler or move the wiring somewhere else, because the logic already exists and only needs hooking up. The handler's exact toggle behaviour still needs a look, but I expect it to write "Exploded=true" into the clicked point's CustomProperties and clear the others.

For the test, I subclass the pie so I can raise OnMouseDown directly. I render it inside a form and scan the pixels until HitTest reports a DataPoint, then record its PointIndex. After the first click, exactly that point should carry "Exploded=true" and it should be the only point with non-empty CustomProperties. After a second click on the same spot, every point should be back to an empty string.